When a member's card balance is short at checkout, the top-up record created for the shortfall stores the wrong amount as the cash topped up. It should record the shortfall itself, as an unsigned amount. Surplus should be the card balance before the top-up, matching how other top-ups are stored.

ToReturnMemberFillCash builds a MemberFillCash with CardID, IdentityCard and Surplus taken from the form and Date from the current date. Cash is currently Math.Abs of nebCash, and Surplus is also nebCash's parsed value. So the top-up amount just mirrors whatever nebCash holds, with its sign stripped. That field does not hold the shortfall. From how the form uses it, nebAllCash probably carries the shortfall amount. I'll confirm that by checking where nebAllCash is set before relying on it.

The fix is to take Cash from nebAllCash, still wrapped in Math.Abs so a negative shortfall is stored unsigned. Surplus stays as nebCash, the balance before the top-up, which is how other top-ups store it. I'll update the comment to say what each field means. The alternative of deriving the shortfall from nebCash would guess at logic that already lives in nebAllCash.

A test should cover a case where the balance and the shortfall differ. It should check that Cash equals the absolute shortfall and that Surplus equals the prior balance. float.Parse still throws if the field is empty.